The quantum space permission definitions and the timeline message enum in the shared Lighthouse API now use new member names. For example, the user-management permissions drop their `ManageUsers_` prefix, and the timeline messages use snake_case names such as `user_enabled_quantum_space`. The quantum space channel handlers still use the old names, so the server no longer builds. The handlers for adding, editing and removing users, restarting, enabling or disabling, and maintenance and inspect mode need to point at the renamed members. Each must keep enforcing the same permission and recording the same timeline events as before.

The `qSpaceChannel` handlers in this file each start with a `CheckPermission` call against a member of `QuantumSpacePermissions`. `ManagementUsersPermissions` covers adding, editing and removing users. `ManagementPermissions` covers restart, enable/disable, maintenance and inspect. Three of the handlers also finish by submitting a timeline entry, and a ternary on `newState` picks between a pair of `eMessages` values. Those values are `QuantumSpace_EnabledQuantumSpace`/`QuantumSpace_DisabledQuantumSpace`, the maintenance pair and the inspection pair. The shared API has renamed all of these members, so every one of these references is now broken.

The fix is a straight rename at each call site. The user-management checks become `ManagementUsersPermissions.Add`, `.Edit` and `.Delete`. The management checks become `ManagementPermissions.Restart`, `.EnableDisable`, `.SetMaintenanceMode` and `.SetInspectMode`. The timeline values become `user_enabled_quantum_space`/`user_disabled_quantum_space`, `user_entered_maintenance_quantum_space`/`user_exited_maintenance_quantum_space` and `user_entered_inspect_quantum_space`/`user_exited_inspect_quantum_space`. One mapping is not purely mechanical: the old `ManageUsers_Remove` corresponds to `Delete`. I still need to confirm in the permission definitions that `Delete` is the same permission and not a new, separate one. If it were new, existing role grants would stop authorising user removal.

I'm also adding a `QuantumSpacePermissions` using alias, as the sibling channel file now does, so the short form can be used across the partial class. In these handlers, though, I keep the fully qualified `Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions...` paths and only change the final member name. That keeps this a minimal rename and avoids reformatting every call. The alias is there for code that wants the short form. I could drop the alias entirely, but the sibling file adds it, and I'd rather keep the partial class files consistent.

The order of each ternary matters. `newState ? entered : exited` and `newState ? enabled : disabled` must keep the true branch on the "on" message. It is easy to swap these while retyping long names. Nothing else in these handlers should change. The copy of `qSpaceId` into `_qSpaceId`, the database and fiber MQ setup, and the `WithValue_User`, `WithValue_QuantumSpace` and `ForDeploymentId` chain stay as they are.

I should also check how timeline messages and permissions are persisted. If stored timeline rows or role assignments key on enum names rather than numeric values, a rename could orphan existing data or translations. That depends on the API project, probably covered by whoever renamed the enums, but I want to check. Any other handlers in the same partial class, or other channels that still reference the old names, also have to be updated before the solution compiles. The other changed files suggest that sweep is happening across the server.

For tests, the first bar is that the project builds. Beyond that, a handler-level test should pin down which permission each handler demands. A caller holding only the remove/delete user permission must succeed on removal and be denied on add. Holding only `EnableDisable` must not allow restart, and so on. For the three toggle handlers, tests should run both `true` and `false` for `IsEnabled`, `IsInMaintenance` and `IsInInspect`. They should assert that the submitted timeline entry uses the matching enabled/disabled, entered/exited message, which catches any accidental branch swap.